The per-tier pool cache hard-codes the number of loot tiers as 9 in several places: the sizes of the cache arrays, the clamp on the saved rarity setting, the field-lookup loop, the invalidation loop and the bounds check when fetching a pool. Adding or removing a tier means finding and editing every one of these, and missing one either throws an index error or silently ignores the new tier. The tier count should follow the list of tiers the mod already defines, so that changing that list is enough.

Right now `cachedFields`, `cachedPools`, `poolSources` and `poolSizes` are each allocated with a literal 9. `selectedTier` is clamped to 0..8. The loop that resolves `poolFields[i]` through `AccessTools.Field`, the loop in `InvalidatePools`, and the `tier >= 9` guard in `GetCachedPool` all repeat that number. Nothing ties it to `tierNames` or `poolFields`, which are what actually define the tiers. If someone extends `tierNames` to ten entries, the menu can probably offer a tenth tier, but the clamp pulls a saved value back to 8 and `GetCachedPool` returns null for it, so the tier silently does nothing. Shrinking the list goes the other way, and the field loop indexes `poolFields` past its end.

I'll use `tierNames.Length` everywhere the literal appears, and `tierNames.Length - 1` as the upper clamp bound. A separate count constant would be one more thing to keep in sync. `tierNames` already is the list of tiers, so deriving from it removes the duplication entirely. The one trap is static initialization order. The cache arrays are static readonly fields initialized inline, and C# runs static field initializers in textual order, so `tierNames` has to be declared earlier in the class than them. Otherwise the array sizes read a null reference when the type loads. I need to confirm where `tierNames` is declared.

`poolFields` still has to have the same length as `tierNames`, because the loop indexes it by the same `i`. That invariant is worth checking. The comment above the clamp still talks about 0..8 and nine entries, so it's worth a look. A test should check that all four arrays match `tierNames.Length` and that an out-of-range saved rarity clamps to the last valid index. It should also check that `GetCachedPool` returns null exactly at `tierNames.Length` and for negative values.